The signatures page for a time permission request opens for any logged-in user who knows the request id. It ignores the list privilege and who the request belongs to. It should open only for users with that privilege who are connected to the request, as other permission request views probably expect.

Right now PermissionRequestSignatures takes the id and passes it straight to PermissionRequestSignatureRepository.GetAllByPermissionRequest, with no check on who is asking. I want to load the request first through PermissionRequestRepository.GetById. The user should get the Security/UnAuthorized view in two cases. The first is when CheckAuthorization fails for WorkFlowPrivileges.TimePermissionRequestList. The second is when the request exists and the user did not add it (AddBy against UserCode), is not the employee on it, and does not have that employee in UserEmployeesFullOption. This matches the ownership rules the other request actions in the controller probably use, so I reuse them rather than adding a new rule.

Because && binds tighter than ||, everything after the privilege check groups as one ownership clause, which is what I intend. If the id does not exist, only the privilege check applies. The repository then probably returns an empty list, which still needs a look. Tests should cover these cases:
- a user without the privilege
- the adder
- the employee on the request
- a manager with the employee in their full-option list
- an unrelated user, who must get the unauthorized view